The filesystem context-menu entries (Ignore, Unignore, Lock, Unlock, and Discard on change sets) have their labels written as literal English strings in code. The Discard operation title is also hard-coded. Because of this, the entries stay in English when the UI runs in another language, even though other parts of the SCM UI already draw their text from resource messages. We want these labels and the Discard operation title to come from the shared, translatable SCM UI messages, so localized builds show them in the user's language and they match the rest of the menus.

Right now each menu contribution in this file passes a literal label to the ActionMenuContribution base constructor: "Ignore", "Unignore", "Lock", "Unlock" and "Discard". DiscardChangeSetMenuContribution also passes "Discard" a second time as the title to OperationUtil.Run, along with the message "The change sets could not be discarded." None of these literals can be translated. That is the whole problem. Everything else here is fine: the MenuGroup placement, the grouping by Sandbox or ComponentItemId, and the calls into LockUnlockUtility.

This project already has a place for this kind of text. ScmUILibraryCommonMessages in com.ibm.team.scm.ui holds translatable strings, and this same wave of work is moving sibling menu contributions over to it. So the cleanest approach is to import com.ibm.team.scm.ui and reference the message properties directly. I could add a separate resource class for the filesystem UI, but that would split one set of menu labels across two catalogs. Keeping them in one place makes translation easier and keeps shared words consistent.

For the names, I'll use IgnoreTitle, Unignore, LockTitle, UnlockTitle and Discard on ScmUILibraryCommonMessages. Some of these may already exist and some may need adding. Either way I need to confirm each property exists, and that its default English value is exactly the old literal, so English users see no change. The Discard label and the operation title are both "Discard", so one property can serve both. I'm leaving the failure message as it is for now. It could be moved into the same messages later, but it isn't a menu label, and I want this change to stay narrow.

One edge case matters: the base constructor's label may be used for more than display, for example as a key, for ordering, or for de-duplicating entries. I should check how ActionMenuContribution uses it. If it acts as an identifier, a translated value could change ordering or how entries merge across contributions. Most likely it is display-only. The only other change needed here is the extra using directive; apart from the Discard operation title, the lambdas and enable predicates stay as they are.

For testing, I'd instantiate each contribution and assert that its label equals the corresponding ScmUILibraryCommonMessages value, with the default-culture strings still reading Ignore, Unignore, Lock, Unlock and Discard. Running under a pseudo-localized culture would also be useful, to confirm the labels pick up translated resources rather than English literals.